Saving a product from the product form goes wrong when the name, code or description contains an apostrophe or similar characters. A name like "Men's Shirt" either fails to save or is stored differently from what was typed. The duplicate-name check has the same problem, so it can miss real duplicates or raise an error before the save. Product text should be stored and compared exactly as entered, apart from trimming surrounding spaces. Adding, editing and duplicate checking must keep working as they do now. The tax and customer forms need the same fix.

Right now wp_Add, wp_Edit and wf_DuplicateName in frmProduct build their SQL by concatenating strings. The text fields go through wf_Text and are wrapped in single quotes. Price goes through wf_Number, and the active flag goes through ClsValueParser.BooleanValue. How the statement parses therefore depends on what the user typed. Whatever wf_Text does with quote characters, the value that reaches the database is not simply the trimmed text. An apostrophe either breaks the statement or forces some escaping that the comparison in wf_DuplicateName has to match exactly.

I want the SQL text to be fixed, with each value bound as a positional "?" parameter in order. The clsDataStore.Access methods InsertStatement, UpdateStatement and GetSingleValue have to accept the value list after the SQL. I need to confirm they have that overload, probably as a ParamArray, and that they bind values in order. Because the values are bound directly, I pass Trim(txtName.Text) and the other trimmed texts, not wf_Text. If wf_Text doubles quotes, passing its output would store the doubled form, so I should check what it does. wf_Number and BooleanValue stay as they are, because they already produce typed values that bind cleanly. With ls_SQL gone from wf_DuplicateName, the local variable is no longer needed.

Order is the main risk. In the update, wl_ProdID has to be the last value, for the WHERE clause. In the duplicate check, the name comes first and the ID second. On add, wl_ProdID is probably 0 when wf_DuplicateName runs, so the "prodID <> ?" condition still compares against every row. The frmTax and frmCustomer forms follow the same pattern and get the same treatment, so the three master forms stay consistent.

A test should save a product whose name, code and description contain apostrophes, then read the row back and confirm the trimmed text matches character for character. It should add a second product with the same apostrophe name and check that wf_DuplicateName counts the first one. It should edit a product without renaming it and check that the product is not counted as a duplicate of itself. It should also confirm that the price and the active flag land in the correct columns, which would catch any mistake in parameter order.